The read methods in this class pass the Traditional Chinese language value to the device description when they read communication data, communication info, oscilloscope data and monitor data. They still refer to that value by its old lowercase name. The language enumeration's members are being renamed to uppercase, so these call sites need to use the new name. The project must build, and these reads must keep requesting Traditional Chinese as they do today.

Right now ReadCommunicationData, ReadCommunicationInfo, ReadOscilloscopeData and ReadMonitorData each cast this.device.DDF to DeviceDescription. Each then calls the matching reader with LanguageType.zh_TW. The LanguageType members are moving to uppercase, so zh_TW becomes ZH_TW, and every reference has to follow or compilation breaks. The fix here is a straight rename at the four call sites. Nothing else about the calls changes: the same cast, the same reader, the same target language. I'm not introducing a compatibility alias for the old name, because a half-renamed enum would just keep both spellings around.

Other files have their own references. At least one gets a using alias that binds LanguageType to PelreLin.DranoVel.Product.DescriptionFile.LanguageType. That probably settles an ambiguity with another type of the same name, and I should check whether this file resolves to the same type. I still need to search the whole solution for any remaining lowercase members. That includes string-based parsing or serialization of the enum name, which a rename would change silently. A test should confirm that each of these four reads still requests Traditional Chinese and returns the same data as before.